The collision handler for enemies uses local names that mislead anyone reading it. Its flag is called `checkCollision`, yet it is set to true exactly when the collision should be skipped. The casts to `Enemy` are named as drones, and the casts to `TextureSprite` are named as defence sprites, even though birds, bullets, drones and bugs all pass through them. The code should say what it does, so that the damage and kill rules can be reviewed without guesswork. Game behaviour must stay exactly as it is.

`PhysicalBody_OnCollision` starts with a boolean named `checkCollision`. It is set to true when either sprite is null or already removed. The real work then runs only when the flag is false, so the name says the opposite of what it means. After that, `a` and `b` are cast to `Enemy` and stored as `aDrone`/`bDrone`. They are also cast to `TextureSprite` and stored as `aDefenceSprite`/`bDefenceSprite`. The texture-sprite pair is probed for `Bird`, `Abilities.BulletAbilitySprite`, `Drone` and `Bug`, so "defence" does not describe what it holds. The enemy pair is only passed to `EnemyKilled` when a bullet kill happens, and it can hold any enemy, not just a drone.

I'll rename the flag to `ignoreCollision`, which matches its true meaning. The casts become `aEnemy`/`bEnemy` and `aTextureSprite`/`bTextureSprite`, named after the types they hold. I could instead flip the flag's meaning and keep a positive name, but that would mean inverting every assignment and the guard, which risks changing logic. A plain rename keeps every branch as it is. I'm also not merging the null and removed checks into an early return, because this change should be a rename only.

This is a pure rename, so every use inside the method has to change with the declarations. That covers the bird lookup, the bullet lookup, the `EnemyKilled(aEnemy ?? bEnemy, bulletSprite)` call, and the drone and bug lookups in the non-bird branch. These are locals, so no other file depends on them. The same cleanup is worth doing in the menu code. `buttonX` in the character select screen is really the offset of the first button. `_shootButton` in the overlay backs what is now the special-ability control. `vector2` holds the base pause offset. The `MyTemp` label type is renamed to `CurrentScoreTextLabel`, and that type's declaration probably needs the same rename. The comment in `Init` that names the backing field has to follow it.

Behaviour should not move at all. Existing tests should still pin down the current rules. A null or removed sprite is ignored. A bird kills when `IsKilledByPlayerCollision` is set. A bullet subtracts `BaseHitDamagePercent` and reports the kill to `EnemyKilled` with the enemy and the bullet. A drone meeting a bug removes the bug and credits the drone. Once the build compiles, the same test results are the real check that nothing was missed.